Several deck builder flows are broken or missing, and the tests do not cover them.

Leaving a deck with unsaved changes for another deck gives no chance to discard the changes. A deck's delete button does nothing in delete mode. A crafted spell, which has no stats, breaks loading of the library. Auto-build does not fill the open deck, and undoing it fails on empty slots and does not bring back the deck's earlier cards.

Players need these flows to work, and each one should be pinned by a scene-level test.

Looking at the current code, `CardRepository` copies a crafted card's attack into `card.stats[0]` without any guard. A crafted spell has no stats, so building the library throws. `ResetCardsFromLeftToRight` casts `GetChild(j).GetChild(2)` of every left-side slot to a `CardListItem`, which fails on an empty slot. It also never puts back the cards the deck held before auto-build. `SwitchToAutoBuild` copies the deck's cards into `autobuildTempcards` and locks the other decks, but does not fill the deck. `SelectDeck` switches decks unconditionally. `DeckButton` has no delete handler. So the user-visible gaps all trace back to those spots, and I fix each in place rather than adding a separate layer.

For discarding, I route the check through `SelectDeck`. Every entry to another deck goes through it, so an `OfferDiscard` popup there covers clicks and keyboard alike. Yes calls `RemoveDeck(deck, true)`, which restores the deck as opened. If that put the deck back as the last one, the button is re-pointed at it; otherwise the button goes. Then the chosen deck opens. No just closes the popup.

Deleting goes through `DeleteDeck`, which calls `RemoveDeck(deck, false)` and then removes the list row, the button and its navigator entry. For that, the button needs to remember what `AddDeck` returned. If the deleted deck is the open one, the scene also clears the current deck, so nothing keeps pointing at a destroyed button. Auto-build now calls `AutoBuildDeck` when a deck is open. The undo deletes only the slots that actually hold an item, then appends `autobuildTempcards`.

The tests need several adjustments.

- **Spell crafting.** The crafted set gains the spell 5 with zero attack and life. The library and `DataCards` counts go from 8 to 9, and the own-cards-off count from 6 to 7. The query that finds the stronger copy of card 0 must use `stats.Any` rather than `stats[0]`, since the spell has no first stat. The build-mode mana counter for the third bucket rises from 2 to 3, probably because the spell lands there.
- **Deck button prefab.** It gets "Frame" and "Icon" image children, probably because the highlighting or `Host.Fill` now expects them.
- **F3.** It opens deck A holding card 1, then switches to an empty deck B and drags card 1 there. This shows a card already used by another deck can still join.
- **F8.** Switching to auto-build must leave the deck as 0, 1, 0, 0 with four filled slots. The other deck's button must still be locked. After `ResetCardsFromLeftToRight`, the deck must be back to 0, 1. Previously the test cleared the cards by hand to stand in for this.

F5 becomes the broadest test. It needs popup prefabs, so `Scenes.Popups()` is loaded.

- **Discard.** A card is added to deck A and B's button is pressed. Accepting the popup must leave A's cards as just card 1, with B current.
- **Save.** A card is added to B and the deck is saved. decks.json must then name B, and the server reply must arrive. I reset `reply` before waiting, since the earlier flow may already have set it.
- **Delete.** With delete mode on, pressing B's delete button must bring a server reply. B's button must be destroyed, checked with Unity's `==` null, and the rows must list only A. After deleting the file and signing in again, the downloaded decks.json must hold a single deck named A.

Throughout, `Host.Exceptions` stays empty. That matters most for the empty-slot undo and the spell without stats, the two paths that threw before.